In the combined bending and compression check (Section6_2_4), a tapered beam keeps only the tension-side km_alpha. When the tapered edge is compressed, the strong-axis bending strength is not reduced by the compression-side factor. It should be, so that the result agrees with the tapered bending check in Section6_4_2.

Today, when taper properties are supplied, Section6_2_4 works out a km_alpha and then keeps it only if it is an Eq6_39_km_alpha_Tension. Otherwise Eq_km_alpha is set to null. This is the wrong way round for a member under bending and compression. In the hogging case with the top edge tapered, the tapered edge is the compressed one, and EN 1995 applies (6.40) there. The compression-side factor is thrown away, so f_m,y,d is left unreduced. The tension-side factor is kept even though it does not belong in this check. I will switch the type test to Eq6_40_km_alpha_Compression and correct the comment in the property's XML doc and the one next to the test.

A test should use GL24h with a 5 degree top taper and negative N and My. It should assert that Eq_km_alpha is the compression type. It should also assert that Eq2_17_DesignResistanceFmyd.Rd matches Section6_4_2 for the same inputs. The test file needs a using for the Section6_2_4 namespace. I should probably also check whether a tension-side case is tested anywhere else, since this check now drops that factor.